The customer event form still reads like a copy of the task form. Its load and key-down handlers carry task names, the code that loads, deletes and saves an event calls its manager `pm` and the event `pm1`, and the manager type is written fully qualified in some places and short in others. The customer event manager's row parser also has a task name. Anyone reading or searching this code is misled about what each piece handles. I want these names to say "customer event" and read consistently, with the form's behaviour unchanged.

The form already has a customer event identity. The designer sets its Name to "frmCustomerEvent", and everything it loads, deletes and saves goes through `CustomerEventManager` and `CustomerEventDataControl`. Its two form-level handlers, though, are named `frmTask_Load` and `frmTask_KeyDown`. The load, delete and save paths each create a `CustomerEventManager` called `pm`, and the load and save paths hold the event in `pm1`. Those are names no one would guess. The manager type is also written as `dorteRen.veldavel.CustomerEventManager` on the left of the assignment and as plain `CustomerEventManager` on the right.

The cause is almost certainly that this form started as a copy of the task form and its names were never changed. Nothing is broken at runtime. The cost is in reading the code: a search for the task form's load handler lands here as well, and `pm1.MachineGuid` says nothing about what `pm1` is. The same leftover shows up in the customer event manager, whose private parser is called `ParseTaskData`. I'll rename it `ParseCustomerEventData` and update its single call site in the get method. The task manager really does parse tasks, so its `ParseTaskData` keeps its name. Only its local `booking`, which holds the result of "sp_get_task", becomes `dataSetResult`, matching the customer event side. In the grid column helpers, the list called `columnId` holds whole columns, so `columns` fits it better.

In the form I'll rename the handlers to `frmCustomerEvent_Load` and `frmCustomerEvent_KeyDown`. The manager variable becomes `manager` and the event becomes `customerEvent` in every method that uses them. I'll drop the redundant namespace qualifier. The right-hand side already compiles unqualified, so the namespace is already imported and the short form resolves to the same type. I could leave the handler names alone and tidy only the locals, but the handler names are the most visible leftover, and the designer follows the `<FormName>_<Event>` convention everywhere else.

The one thing that can break is the wiring. The handlers are attached in `InitializeComponent` through `this.Load +=` and `this.KeyDown +=`, so those two lines have to change together with the method names. If they don't, the build fails, or worse, a stale handler stays attached. I'll also check that nothing else in the project refers to the old handler names or to `ParseTaskData` on the customer event manager. It is private there, so probably nothing does.

These are renames only, so every branch has to keep its current logic. That covers the MachineGuid null-or-empty check that clears the machine text and tag, the order of setting `dtpVisitFrom` before `dtpVisitTo` with the end left untouched when `EventEnd` is null, the title and label switch on `eventType`, and the `IsNew` check that reloads under the new guid after the first save. I'll go through each renamed reference to make sure no occurrence of `pm1` is left behind and none points at the wrong object.

For verification I'd rely on behaviour rather than names. Opening an existing visit event should fill every field and show the end picker. A complaint event should hide it and use the complaint title. F3 should still open the search from any focused control, which shows the KeyDown wiring survived. Saving a new event should turn the next save into an update. Delete should still ask for confirmation and remove the record. On the data side, fetching an event whose procedure returns no tables should still give back an empty contract rather than null.